Under Mono, the shared test helper that answers modal dialogs records only a message box's title and button captions. The message itself is missing, because Mono draws that text instead of putting it in a control. Tests need the full message text from this helper itself, without a private workaround of their own.

Today the timer in TestSupport's answering helper walks the modal forms. For each one it records the captions of the form's controls plus the form's own Text, then sets DialogResult. Under Mono, MessageBox paints its message and keeps it in a private field, msgbox_text. The field tests already work around this with a helper of their own, MessagesOf. It reads that field through a second timer while also going through Answering. I would rather read the field once, inside the shared helper, and let those tests call Answering directly.

I look up msgbox_text through reflection, non-public and instance, and put its value at the front of the recorded string. When the field does not exist, as on .NET or on non-messagebox forms, the null-conditional falls back to an empty string. That leaves a leading space, and the entry now also holds button captions and the title. So tests should check the count and use StartsWith, not exact equality.